The material-dungeon result test creates a team for the ore pit (copy map 529) but then broadcasts a result for the garden (528) and checks the garden's reward items. So the test does not exercise the flow it sets up. It should broadcast the ore pit's result and check that the result panel lists the ore pit's rune-stone rewards.

Right now the test clicks creatTeamBtn and waits for the server log to show "U2GS_TeamOp m_operateType=1 m_operatedID=529". That is the ore pit team. Then it broadcasts GS2U_MaterialCopyMapResult with m_copyMapID = 528, and its comment calls that the garden. The reward checks look for grid items 10021 and 10001, which are probably the garden's drops. The result panel is therefore checked against a different dungeon from the one the team was made for. The test could pass while the ore pit reward mapping is wrong.

I'm changing the broadcast to m_copyMapID = 529, so it matches the team op, and fixing the comment. The "Challenge complete!" and "Waves cleared: 3" checks stay as they are, since m_finishChapter is still 3. The reward checks become 10010 with count "2" and 10011 with count "3", the ore pit's rune stones. I still need to check the material copy reward config to confirm those IDs and counts for 529 at three waves. Leaving the broadcast at 528 and creating the team for 528 instead would lose the ore pit coverage this section means to have.